When a community fetch fails while offline, the failure path in the fetch-all code can crash instead of raising the retryable network error. The failure should show the error, and retrying once the network is back should load the community. A test should cover this.

Today the failure continuation in ParseDoFetchAllFromServer loops over t.Exception.InnerExceptions and hard-casts the first one to ParseException. If t.Exception is null, or the first inner exception is not a ParseException, which an offline failure could plausibly produce, this throws. Even when the cast succeeds, the log line reads error.Message and error.Code with no null check. Either way NetErrorSystem.instance.AddError(ParseRetryFetchAllFromServer, ...) is probably never reached, so the user gets no retry prompt. I'll guard the null exception, use an `as` cast, and make the log null-tolerant. This keeps the single AddError path instead of adding a separate error branch.

The test extends the existing pause-resume refresh scenario. It sets ParseServerStandIn.offline before resume and waits until NetErrorSystem holds an m_GenericGuiErrorMessage. Then it clears offline and calls OnRetryButtonClick on that message. Last, it asserts that lastRefreshDateTime moves past loadedAt and that isBusyFetchingCommunity clears. This pins down that the failure surfaces the error and that the retry path really completes the refresh.